When an item is removed from the change-tracking list, ChangedItems wrongly reports the item that slides into the removed position as changed, even though that neighbour was never touched. After a removal, ChangedItems should list only items that were actually added or modified, so that consumers don't save or flag untouched rows.

Today the ChangedItems getter takes the NewIndex of every recorded change. It keeps only values in the range 0..Count-1 and maps each one to this[index], with duplicates removed. For a deletion, NewIndex is the position the removed item used to occupy. After the removal that position holds the next item. So removing "a" from a, b, c at index 0 records index 0, which now resolves to "b", and "b" is reported as changed. The existing bounds check only catches indices that are negative or past the end. It does nothing when an index still lands on a surviving item.

The simplest fix is to exclude changes whose ListChangedType is ItemDeleted before taking NewIndex. A deleted item has no position left to point at, so its change should add nothing to ChangedItems. Removals probably still count toward HasChanges through other code, which needs a look, but this property doesn't need them.

One limit remains. Indices recorded for earlier changes are not shifted when a later removal happens, so an earlier change's index can now point at a different item. Fixing that would mean storing item references or remapping indices, which is a larger change.

A test should accept changes on a, b, c, call RemoveAt(0), and assert that ChangedItems is empty.